The carry and drop handling in InteractablePoller stores the carried object's Rigidbody in a local named `ritim`. The name is unclear and makes the pick-up and drop logic harder to follow. Rename it to something conventional that says what it holds. Behaviour must stay exactly the same; this is a readability cleanup.

There are two branches. When `isCarrying` is true, the drop branch clears the flag and fetches the carried object's Rigidbody. It turns off `isKinematic`, sets `mass` to 10000 and turns `detectCollisions` back on, then unparents the object and plays "Empty State" on layer 1. The pick-up branch does the reverse on `otherObjects[0]`: kinematic on, mass 0, collisions off, then it parents the object under the first child and zeroes its local position and rotation. Both branches name the Rigidbody `ritim`, which tells a reader nothing. I'll rename it to `rb`, the usual Unity shorthand.

Each `ritim` is a separate local in its own branch, so reusing `rb` in both places causes no clash. I'll only change names, not the values or the order of operations. I won't fold the two blocks into a shared helper either, since that would be more than a rename. There's no behaviour to test. The check is that it compiles and that picking up and dropping an object still works as before. I'm doing a similar naming cleanup in MirrorSettingsSO, and merging a declaration with its initialisation in PlayerBody, at the same time.